The FindWindow declarations in Aero_Button and Options_form rely on implicit marshaling for their two string arguments. State explicitly how the class name and window title strings are passed, so each call gets the string form that matches the function variant Auto picks.

Aero_Button declares FindWindow with Declare Auto, taking lpClassName and lpWindowName as plain ByVal String. Options_form has the same declaration with Alias "FindWindow". With Auto, the runtime picks FindWindowA or FindWindowW and marshals strings to match. That behaviour is implied only by the declaration form, so the intent is not written down anywhere. I want both parameters to say outright that they are platform-dependent TCHAR strings. That means LPTStr, which tracks whichever A or W entry point Auto resolves to. LPStr or LPWStr would force one encoding and could disagree with the chosen entry point.

I leave the call sites, the return type and SetParent as they are. Both files need the same attribute so the two declarations stay consistent. The MarshalAs attribute needs System.Runtime.InteropServices in scope in both files, which still needs a look. A check should confirm that FindWindow still finds windows by class name and by title, for example the taskbar by its class.